In this WinForms dialog, the Close button is not at the bottom right as intended. It sits at a fixed spot, or off to the side, because of the bottom panel's width when the button is anchored. The settings area at the top is also slightly too short for its rows, so content gets clipped. Both layout problems should be fixed.

Right now pnlBottom is created with only Height = 36. It takes the default Panel width when _btnClose is added at Location (500, 6) with Anchor Top | Right. WinForms fixes an anchored control's distance from the right edge based on the parent's size at the time the control is added. Because the default width is much smaller than 500, that right margin comes out negative or wrong. When the panel docks to the form's full width, the button ends up in the wrong place instead of staying at the bottom right. The simplest fix is to give the panel a Size of 600 by 36 when it is created, so it already has roughly the form's width before the button goes in. Then the button's right margin is sensible. I'll add a comment, because the reason for the explicit width isn't obvious. The alternative is computing the button's location after the layout runs, which is more code for the same result.

Separately, _pnlSettings at Height 150 clips the TableLayoutPanel rows, so I'm raising it to 165. A manual check should confirm that Close stays at the bottom right when the form is resized, and that no settings row is cut off.